The overload-redirection mutation operator is still written against the old Mono.Cecil object model and does not build now that the project is moving to the current Cecil API. The task is to port it so it builds and behaves as before. It should still pick the same overloads (same name, same staticness, same return type, no calls back into the method), produce the same parameter-mapping candidates, and record each applied mutation only once. A mutated method should end up holding only the forwarding call, with none of its old code left behind. The other operators and the helper are being ported too, so the library has to compile as a whole.

The operator walks every type in the main module. It skips `<Module>`, interfaces and the other excluded types, and looks at each method that has a body and a fixed parameter count. For each one it gathers the other methods of that type with the same name. It keeps only overloads that match in staticness and return type and that do not already call the method. It then builds candidate parameter mappings with `checkParams`. For a mapping that has not been applied yet, it rewrites the method: it inserts loads of the chosen arguments and a call to the overload before the first instruction, then deletes the old code. It is built on `TypeDefinitionCollection`, `MethodDefinitionCollection.GetMethod(name)`, `ReturnType.ReturnType`, `ParameterDefinitionCollection` and `CilWorker`. None of these exist in the current Cecil, so I have to port them.

Most of the port is mechanical. `module.Types` becomes `Collection<TypeDefinition>`, and the worker comes from `Body.GetILProcessor()`. The return type is read through `MethodReturnType.ReturnType`. Parameter collections become `Collection<ParameterDefinition>` in the signatures of `insertInstructions`, `checkParams` and `getHash`. The method list needs more care. In the new model `type.Methods` also holds the constructors. So I take `type.GetMethods()` from Cecil.Rocks, which leaves them out, as the old collection did. That keeps the operator from routing a method to a `.ctor`. For the name lookup I filter that sequence by name with LINQ and turn it into an array, which gives the same array-shaped result the rest of the loop expects. `GetMethods()` is a lazy sequence, and I enumerate it again inside its own loop. That is fine because the rewrite changes instruction lists, not the type's method list.

In `checkParams` the old code made each candidate with `new ParameterDefinitionCollection(methodParams.Container)`. The obvious replacement would be the new typed parameter collection tied to the method. I use a plain `Collection<ParameterDefinition>` instead. A candidate only borrows parameters that belong to `method`. A collection that owns its parameters would reassign their owner and index as they are added. That would corrupt `method.Parameters`, and it would also break the helper's `createLdArg`, which now derives the ldarg slot from `Index + 1`. With a plain collection each parameter keeps its real index, so the emitted loads still address the right arguments.

There is also a behavioural trap in the cleanup loop. In the new Cecil, removing an instruction probably clears its `Next` and `Previous` links. The current `tmp = tmp.Next` would then return null after the first removal, and most of the old body would stay behind the inserted `ret`. Since `tmp` is probably set from the instruction after `FoundRet`, I read the next victim from `FoundRet.Next` each time, which is always the new successor after a removal. The loop then runs until nothing follows the inserted return. This assumes `FoundRet` itself is never removed, which holds as long as removal starts after it.

The edge cases I care about: the insertion still assumes the body has at least one instruction. `hasVariableNumberOfParameters` still filters out varargs methods. The static/instance check decides whether `this` is loaded. `getHash` still builds its key from the declaring type and the chosen parameters, so already applied mutations are skipped as before. The other operators and the helper need the same substitutions. In the helper, `Sequence` becomes `Index + 1`, constructor lookup goes through the method list, and `GetMethod` on collections becomes `MetadataResolver.GetMethod`. The project references need to point at the new Cecil and Rocks assemblies.

A test should take a type with two same-named, same-return overloads and apply the operator to it. It should check that the mutated method's body holds only the argument loads, the call to the overload and a single trailing `ret`. It should check that constructors are never chosen as targets and that the loads use the correct argument slots for both static and instance methods. It should also check that a second call with the same applied set does not produce the same mutation again.